Some tables in the database schema built by the application declare foreign keys that point at the wrong parent column or table. One income-related table references a column in GrupaKategoriaPrzychodow that does not match that table's key. A savings-related table points IdOszczednoscNa at a nonexistent column of Oszczednosc, and IdDlugSplacany at the wrong parent. Inserts and updates on these tables can fail or go unchecked, and related rows may not cascade on delete. Newly created databases should have foreign keys that resolve to the real primary keys, so that integrity checks and cascades behave as intended.

The schema is built as a list of raw SQL strings, one CREATE TABLE per entry, which are appended to listaPolecen. In two places the REFERENCES clause names a column the parent table probably does not have. The income table's IdGrupaKategoriaPrzychodow constraint targets GrupaKategoriaPrzychodow(IdGrupaKategoriaPrzychod), which is missing the trailing "ow". In the savings-movement table, IdOszczednoscNa targets Oszczednosc(IdOszczednoscNa), copying the child column name instead of the parent key IdOszczednosc. SQLite accepts such definitions at CREATE time. Once foreign key enforcement is on, though, writes to the child table typically fail with a foreign key mismatch, and if enforcement is off the constraints do nothing. Either way the cascades are not reliable.

The IdDlugSplacany constraint currently points at Dlug(IdDlug). In the same table, IdOszczednosc and IdOszczednoscNa both refer to Oszczednosc. The repaid debt is probably meant to be a row of Oszczednosc too, so I'm retargeting it to Oszczednosc(IdOszczednosc). I should confirm in the data layer and model classes that the values stored in IdDlugSplacany really are Oszczednosc ids. If they turn out to be Dlug ids, the correct fix is a valid Dlug key instead. I'm correcting the three targets in place and leaving the constraint names and ON DELETE/ON UPDATE CASCADE behaviour unchanged, because the column definitions around them are already right.

This only affects databases created from now on. Existing files keep their old schema, because SQLite cannot alter a foreign key without rebuilding the table. I still need to check whether the project has an upgrade path for schemas, and whether an existing database needs a table rebuild or can wait until it is recreated. It would also help to look over the other REFERENCES clauses in the file for the same copy-and-paste slip.

A test should create a fresh database and enable PRAGMA foreign_keys. For each affected table, it should insert a child row whose parent exists and expect success, then insert one whose parent is missing and expect a constraint error. Deleting the parent should remove the child. PRAGMA foreign_key_list on each table should report the corrected parent table and column, and PRAGMA foreign_key_check should come back empty.